In the code that loads the payments for a document from tblUplati, the SqlCommand variable carries a name meaning residents, evidently copied from other code. The name should say what the command actually queries, so anyone reading or maintaining the method is not misled.

The method builds a SqlCommand on m_conn that selects everything from tblUplati for a given DokumentID, ordered by Datum, and binds dokID as an Int parameter. The variable holding it is called cmdPrebivalista, a name that has nothing to do with payments and was probably left over from copying a similar query elsewhere. It works, but it suggests the wrong table to anyone skimming the code, and the mismatch would be easy to carry into further edits.

I want to rename it to cmdUplati, which matches the table. The SQL text, the parameter and the reader loop stay the same, so the rename alone is enough. The variable is used only where the command is set up and where ExecuteReader is called, and both of those change. Nothing outside the method can refer to a local. No behaviour changes, so a compile plus the existing payment-loading path is enough to confirm it.